The exchange parameter master screens don't work. Three business-layer operations behind them throw NotImplementedException: GetExchangeCode, SetExchangeParameter and getExchangeparameterchkmkr. So a user cannot list the exchanges of a segment, cannot save an exchange parameter, and cannot search an exchange's parameters by name or value. We want all three to work against the database.

Listing should return exchanges filtered by segment, or all exchanges when no segment is given, with a count message. Saving should store or overwrite a named parameter value and confirm it. Searching should return the matching parameters.

Right now each of the three methods sets its out parameters to defaults and throws. Any call from the service fails. The rest of the class only has a constructor. The helpers I need are probably on bllBase already, since the sibling classes use them the same way: GetDataTable, ExecuteNonQuery, Param, ToZipFile and RoleButtons. Once I rely on those, the System, Collections, Data and Model.Paramaters usings serve no purpose, so they go.

GetExchangeCode fills RoleButton from "Exchange Parameter". It reads exchangemaster with the condition ":type = '' or segment = :type". A null or empty tcOptionType, coalesced to "", then means all exchanges. I chose that over branching in C# because it keeps a single query, which is also the pattern the MVM load uses. mResult reads "N exchange(s)".

SetExchangeParameter upserts on (exchangecode, parametername) with "on conflict ... do update". Saving the same name twice then overwrites the value instead of failing. This probably needs a unique constraint on that pair, and the checker-maker class upserts on the same key. The message is "Parameter {name} of {code} saved". I assign it to gMessage and return it, so both agree.

The search uses strpos on lowercased text. I prefer that to ilike because user input containing % or _ stays literal. Null search strings become "", which matches everything. parametervalue is wrapped in coalesce so that rows holding only a pending value still match an empty substring. The method also returns pendingvalue so the checker-maker view can see it. It ignores tnAngleselection, tcBackend, tcDbfalias, tcOperation and OptionCheck for now.

A test should set up an exchange in segment H1S and save LotSize=50, then assert the "saved" message. Searching "lot"/"5" should find value 50, which confirms the match is case-insensitive. Listing segment H1S should give "1 exchange(s)" with the right name.